In the monitors list, a custom poller's description column shows the text exactly as it comes from the MIB. Those descriptions often span several indented lines, so the row looks broken or truncated. The column should show the description as one clean line of text.

Right now, each CustomPoller in ndps becomes a ListViewItem whose third column is ndp.Description, passed through unchanged. MIB descriptions usually keep the line breaks and leading indentation from the MIB source. A ListView row cannot show multi-line text well, so the cell shows stray whitespace or cuts off after the first line. I want to collapse every run of whitespace, including newlines, tabs and indentation, into a single space. Splitting with a null separator array and RemoveEmptyEntries, then joining with a space, does this in one expression and needs no regex. It also trims leading and trailing whitespace.

A null Description should become an empty string rather than throw, so I coalesce before splitting. I change only what the list displays. item.Tag still holds the original CustomPoller, so anything that reads the full description from the tag keeps the raw text. A test should check that multi-line indented text, null, and whitespace-only descriptions produce one space-separated line, an empty string, and an empty string.